The circuit tests do not check what we care about when the player clicks a cell that needs no repair. The current check clicks Energy0 and expects it to connect. We want to show that clicking an undamaged cell that sits off every path changes nothing and starts no repair. The console test should cover only the six-line history, without the pause-and-resume checks.

Right now the damage test clicks Energy0 after the ENERGY warning and asserts that it becomes CONNECTED. That cell is probably a source or already on a path, so the check proves little about stray clicks. What matters is that clicking a healthy cell does not start the repair flow by accident. I'll click Energy8 instead and assert two things: it stays IDLE, and "Reinitializing" never appears on the screen. I still need to confirm in the board layout that Energy8 really lies off every path. If it doesn't, the test would pass or fail for the wrong reason. I read the state through GetState rather than the screen text. After the click, the test goes on as before: it clicks the damaged cell and plays 118 frames, so that repair must still work.

For the console test, I'll rename it to TheConsoleKeepsItsLastSixLines and keep only the check that the last six lines plus the ">> typing" prompt are shown. I'm dropping the part that pauses, submits, unpauses and calls RefreshMesh. It ties the test to exactly when the console redraws, which is not something this test needs to pin down.